The entity classes still reference the old Entity Framework types under System.Data.Objects. After the move to Entity Framework 6, they need to compile and load against the EF6 object layer. For the membership card entity t_thethanhvien, that means its model binding and change tracking must keep working. It should not depend on a relationship to patients that is resolved by name and fails only at run time.

Right now t_thethanhvien in the Patient namespace imports System.Data.Objects and System.Data.Objects.DataClasses. Under EF6, EntityObject, EntityCollection, IEntityWithRelationships and the Edm attributes live in System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. I switch the usings and leave the scalar property code as it is. The sibling generated classes such as t_bank and the General-namespace t_thethanhvien get the same namespace move.

The class also exposes a t_patient navigation collection. Its getter fetches the related collection through RelationshipManager using the string names "dentistryModel.t_patient_ibfk_7" and "t_patient". If those names don't match the model exactly, it fails at run time rather than at compile time. Its setter silently ignores null, so it can seed the collection but never clear it. I'm removing the property rather than porting it, so a name mismatch can no longer break entity loading. I still need to find every caller of t_thethanhvien.t_patient and give each one another way to reach patients for a card. I also need to check that the assembly-level relationship declaration for t_patient_ibfk_7 and the reference on the t_patient side agree with what remains. A test should confirm that the EF6 metadata load accepts t_thethanhvien, that CardID, CardName and Notes round-trip through the context, and that saving a card no longer touches the patient relationship.